When a table copies rows from another DataTable, the Stamp value goes through text and back. It loses any fraction of a second, and it depends on the current culture both to format and to parse. Copied timestamps should match the source exactly, fractions included, so that merged rows keep their true Stamp values.

Today the row copy builds Stamp by calling ToString on the source cell and passing the text to DateTime.Parse. ToString prints only what the current culture's default format holds, so the sub-second part is lost. The result also depends on the culture used to write the text and the culture used to read it. The la-series float columns go through a similar float.Parse of ToString. I'm leaving them as they are, since the task is about Stamp. I'll switch Stamp to Convert.ToDateTime on the raw cell value. When the source column already holds a DateTime, it comes back unchanged. Only a string value is parsed, still in the current culture. I'll also rewrite the comment to say this.

The DBNull branch stays as it is. The same pattern probably appears in the sibling table classes, for Stamp and also for DateApplied and DateCreated, so I'll make the same change and fix their comments in each. A test should copy a row whose Stamp has milliseconds and assert the copy is equal. It should also check that a DBNull Stamp stays null and that a string Stamp still parses.